The shape formatting classes in the drawing code are hard to read and maintain because key members have meaningless names. On ThreeDFormat, the link to a group's format is called `aeq`, loading from the spPr model is `baf`, and building the model to save is `bai`. LineFormat, ConnectorFormat and the group wiring use the same kind of names, and the doc comments repeat them. I want these members renamed after what they do: the parent, loading from the model, and producing the model. The comments should say the same. Load, save and inheritance behaviour must stay exactly as it is.

ThreeDFormat is a FlagNode<ShapeState> that holds a scene, shape 3-D properties and a visibility flag. Its Visible, Scene and Shape3D getters work the same way. If the matching flag is not set on this node and `aeq` is not null, they return the parent's value. Otherwise they return their own. `aeq` is a thin accessor that casts the node's Parent to ThreeDFormat. `baf` reads e and f from a ShapeAltText and returns early when the model is null. `bai` wraps the effective Scene and Shape3D in a new ShapeAltText. The names carry no meaning, and the class comment has to explain them in parentheses. That is a sign they should simply describe themselves.

I want the names to line up across all the format classes, not just this one. LineFormat has the same trio plus `bav`, which tells whether anything was set. ConnectorFormat has `azt` and `azu` for load and build. The group code that copies parent links sets `aeq` on LineFormat, ThreeDFormat, the picture fill and PictureFormat. So the names become Parent, LoadFromModel, ToModel and IsSet. The same names then read correctly at every call site: the shape load and save paths, the group's parent wiring, and the spPr writer that calls ToModel only when Visible. The group's model accessor `b` becomes GroupModel for the same reason. Signatures stay the same, including the unused `context` and `clone` parameters of ToModel. This keeps the change a pure rename with no change in behaviour.

One point needs care. The new name Parent matches the inherited FlagNode member that the accessor wraps. After the rename, I need to check how `this.Parent` inside the accessor's getter and setter resolves. It must still reach the base node's parent and not the property itself. Otherwise every inherited lookup would recurse. This applies to each class that gets the same rename. Every caller also has to move together: the LineFormat constructor's own load call, the shape save path's IsSet/ToModel pair, and the comment in the group wiring. Callers in files I have not opened yet still need a search.

Tests should pin the behaviour and not the names. Take a shape inside a group that sets no scene of its own: it should report the group's Scene, Shape3D and Visible. A shape that sets its own values should keep them. Loading a null model should leave the format unchanged. A 3-D round trip through load and save should write the same scene as before. A grouped line should still take its weight and type from the parent line.